The transfer popup finds its packages by building an ad-hoc attribute filter for "Transfer" every time it sets up. Transfer packages should be available from the package configuration the same way coin packages already are, loaded once and kept consistent with the other package types.

Right now TransferPopup.SetupUI builds a new dictionary with packageType set to "Transfer". It passes that to Manager.PackageConfig.filterByAttributeMap on every setup and instantiates a TransferPackage for each Definition it gets back. That hardcodes the attribute key and value in the UI class. The configuration already owns a cached coin list behind a getter that calls LoadDefinitions when DefinitionsLoaded is false. So transfer packages belong there too: a constant for the "Transfer" type, a list filled during loading by reusing the same attribs dictionary with the value swapped, and a matching getter.

The popup then iterates over that getter. I also wrap the single-statement foreach body in braces. Because the getter loads lazily, the popup still works if it opens before the definitions are loaded. The list comes from the same filter call as before, so the set of packages should match. A test should check that the popup creates one package per Transfer definition and none for the Coin ones.